On the main menu, the debris piles scattered behind the buttons cannot be touched. Clicking or dragging on the empty background does nothing to them. Players expect the menu to react to the pointer, and pushing the rubble around is a small touch of play before the game starts. A click near a heap should knock it away from the pointer. A drag across a heap should shove it in the direction of the drag. Buttons must keep working as before.

I want a test in the menu test class that drives the feature through the Player script, the same way the sound-menu tests do, rather than poking the input code directly. I make two heaps with RagdollMgr.createRagdollParticleObject, using a RagdollParticleType with zero speed range so they start at rest. I put them at (400,130) and (400,190) in menu viewport space, which I believe is clear of the buttons, though that layout still needs checking. Coordinates are the awkward part. The heaps live in viewport space with y going down, while the Player's click and drag take screen coordinates with y counted from the bottom. So I convert with SceneMgr.fromViewportSpace for ViewportType.MENU and flip y against ViewportType.SCREEN_HEIGHT. That needs the Ragdoll and Scene usings.

For the click, I press at x 390, just left of the first heap. Every particle should end up beyond x 405, which means the heap is pushed away from the pointer and did not just jiggle. For the drag, I start at x 300 and move 90 units right on the second heap's row. Its particles should all pass x 401, so the push follows the drag direction. I run 30 frames so the impulse can play out. Both checks use Assert.All over particles_, so a single particle that fails to move breaks the test. The thresholds stay loose on purpose to leave room for damping.